On the player profile, the name and age are drawn twice: read-only labels in normal view and a separate pair of input fields that only appear in edit mode. The two copies can drift apart, and the fields sit at different paths depending on the mode. The profile should show one name field and one age field at a fixed place, editable only while editing.

Right now the scene builder makes two copies of name and age under Board2. The CommonMode object holds Data labels bound to D.MyName and D.MyAge, plus Btn_Edit. The EditorMode object starts inactive and holds NameMask, the EditorName and EditorAge inputs, and Btn_Check. Because only one copy is visible at a time, whatever the player types into the inputs can disagree with the labels they see afterwards. The name also sits at a different path under Board2 depending on the mode (Board2/CommonMode/Name or Board2/EditorMode/Name), which makes the profile awkward to drive or check from tests that look things up by path under PlayerData/Board2/.

I want one field each. I'll put NameMask, EditorName and EditorAge straight under pb2 at the same positions (0.6, 3 and 0.6, 2.4) with the same end handlers, so they are always visible. CommonMode and EditorMode shrink to holding only Btn_Edit and Btn_Check. EditorMode still starts inactive, so the edit/confirm toggle looks the same. Making the inputs editable only in EditorMode then falls to DataScene. I need to check that DataScene actually locks the inputs outside edit mode and fills them from the saved name and age when the profile opens. Without that, the fields would be blank or editable at all times. A test should open the profile and find exactly one Name and one Age showing the account's values. It should then edit, confirm, and see the same fields hold the new values.